Local variable names across the gameplay scripts are vague or misleading. Examples are `temp` for the player's car in the tutorial quest setup, `rly` for a boolean toggle, and `isVisiblePrefab` for a pooled blood effect. Readers have to work out what each one holds before they can follow the code. Give these locals names that say what they are, with behaviour unchanged.

In `InitDefault` of `QuestTutorP2`, the player's car comes from `ctrlTutor.Global.PlayerCar` and is stored in a local called `temp`. That local is then used to check whether the car is active and, if not, to activate it. It also disables control, clears immortality, moves it to `CarStartPos`, stops it and re-subscribes `OnDeathCar`. Nothing about it is temporary, so `temp` hides intent. I'll rename it to `car` in every use within the method. The branch where the car is already active still calls `ctrlTutor.Global.PlayerCar.LifeControl.SetDefault()` directly. That is the same object, so I'm leaving that access alone and keeping this a pure rename rather than mixing in a refactor.

The same cleanup goes through the related scripts. In `CutsceneBase`, `rly` becomes `isOn`. In `CoverEnemy` and `HallwayEnemy`, the pooled objects become `blood`, and in `CoverEnemy` the child transform array becomes `children`. `posE` becomes `playerPosition`, and `T1`/`T2`/`cs` in SOLTAZO become `navigation`/`trafficAI`/`colliders`. Some of these are protected method parameters, so I should check that no caller uses named arguments. There is no behaviour to test. Compiling cleanly and running the tutorial start once more is enough.